When a player opens the free pack and closes its modal before the server answers, the reward can be lost. Credits and cash are only applied to the club while a modal is still open to show them. Club points are applied either way. A closed popup should never cost the player a reward they have earned. Whatever the server rolls (credits, a club point or cash), the club should receive it even if the modal has already been dismissed. Showing the "+" amount in the modal is still wanted whenever the modal is there.

In the reward handler, the code switches on `data["Reward"].AsInt`. In case 1 (credits), the call to `Game.instance.SaveSMCreditValue` with the server's `customdata["Credits"]` total sits inside the `if (activeModal != null)` block, after the VIP/non-VIP text setup. In the cash case, the same holds for the four updates: `Balance` and `TransferBudget` are raised by `cash`, the current balance sheet's `OtherIncome` is raised, and then `ManagedClub.RecalculateBudgets` runs. The existing comment says this outright: unlike club points, cash is only credited when a modal is open. So if the user closes the modal before the response arrives, `activeModal` is null and nothing is saved.

The fix is to separate the bookkeeping from the display. I'll move the credit save to the top of case 1, before the modal check. I'll move the cash updates and the budget recalculation to just after `cash` is computed, including the VIP adjustment through `GetCashAmount`, and before the modal check. The modal code keeps only the UI work. I could have added an else branch that duplicates the updates, but that risks the two copies drifting apart. Doing the work once, unconditionally, matches how club points already behave.

For credits, the value is set from the server's total rather than added to, so applying it outside the modal cannot double count. For cash, the amount added is the same `cash` value as before. Only its placement relative to the null check changes. The `eventName += "-cred"` and `amount` assignments stay inside the modal block. I'm not touching them here, but whether that event reporting should also happen without a modal probably deserves its own look. The comment describing the cash behaviour also has to change, since it would become false.

A test should start a career and dismiss any shop offer first. It then clicks the free pack slot and immediately closes all modals via `ModalController.Instance().CloseAllModals()`. After waiting, it checks that no modal is shown and that at least one of `SMCredits`, `ClubPoints` or the club's `Balance` went up. Because the server rolls the reward type, the test should repeat this several times, resetting `FreePackDate` on the server state and `freePackDate` locally between rounds. It should also assert that the host logs no errors.